The IFC settings tests still cover a handle-based GlobalId helper that no longer earns its place, plus an accented-text encoding case that overlaps other cases. I want these tests trimmed so they pin only behaviour the exporter still relies on, keeping the suite focused.

Today the IfcSettingsTests theory checks STEP string escaping with four inputs. One is "Construção", which goes through the \X2\ path. The other cases still cover what matters: quote and backslash doubling, \X2\ via the newline, \X4\ via the emoji, and null as "$". So the accented case is probably redundant. It could also fix in place an encoding choice for Latin characters that I would rather leave open. There is also a fact asserting that GlobalIdFromHandle gives the same id for "2B" twice and different ids for "2B" and "2C".

This is part of a wider cleanup. Alias members such as Tpl.NaoInserir and the duplicate ModelData properties are going away too. I plan to retire GlobalIdFromHandle if nothing in the exporter still calls it, which I still need to confirm. A test on a helper that is being deleted would break the build, so it goes with the helper. The culture-invariant Tuple3 test and the remaining encoding cases stay as they are and keep guarding the writer.